Item code generation and a few item operations misbehave. If an item is moved to another category, it keeps its old code. The next item added to the new category then gets a number built from that foreign code, which is wrong or fails outright. The padding also has an off-by-one: suffix 9999 comes out as "09999" instead of "9999". Deleting an id that does not exist throws instead of returning false. The paged item lists, overall and per category, report a total of 0 when the page is past the end. These should be fixed so codes stay consistent and callers get correct answers.

AddItem picks the "last" item of a category as the one with the highest ItemsId whose CategoryId_FK matches. It takes everything in ItemsCode after the category code's length and passes it to int.Parse, then adds one. That assumes every item in a category carries a code that begins with that category's code. It stops being true once an item is moved. Updating an item's CategoryId_FK leaves its ItemsCode alone. If the moved item has the highest id, the suffix read from it is really a number from the other category. Take a saw coded "00010002" moved into category "0002": the next part would continue from the saw's digits rather than from the category's own sequence. With other code widths the substring could be misaligned, or int.Parse could throw.

The fix I want is to skip items whose code does not start with the category code when looking for the last one. That needs the category code before the item query, so I look up categoryCode first and add ItemsCode.StartsWith(categoryCode) to the FirstOrDefault predicate. I could re-code items when they move, but that rewrites identifiers people may already use. Ordering by code instead of by id would not help either, because a foreign code can still sort highest. The lookup still throws when the category does not exist, and I leave that as it is. If every item in the category was moved in, nothing matches and the code takes the same path as for an empty category.

The padding ladder uses strict comparisons. So 9999 fails the first branch and is formatted with five digits, giving "09999", and each later bound has the same slip. Changing each comparison to <= makes 9999 give "9999" and 10000 give "10000". The highest value that still formats becomes 99999999; anything from 100000000 up still leaves the suffix empty, and the comment needs to say so. The category code generator has the same ladder with the same slip, so it gets the same correction to keep the two consistent.

For deletion, db.Items.Find returns null for an unknown id, and Remove(null) throws. The method already returns false when stock entries reference the item. Adding deletedItem != null to that condition lets an unknown id return false too, without touching the database. The category delete gets a matching guard.

The two paged queries read TotalCount from the first row of the page and fall back to 0. A page past the end therefore reports no items even when some exist. I fall back to counting the underlying AllItems query instead, filtered by CategoryId_FK == CatId in the per-category version so it matches what that page lists. It is an extra query, but only on empty pages. The damage order, received-from-maintenance and category listings have the same fallback and get the same fix. Together with them, the swallowed exceptions in those transactions are now rethrown after rollback.

The existing test should go further: add a tool, move it into parts with UpdateItem, then add another part. The new part should be "00020002", continuing from the bolt's "00020001" and not from the moved saw. Worth pinning separately are a suffix of 9999 coming out as four digits, deleting an unknown id returning false, and a page past the end reporting the real total for both the full list and one category.